The daily-task row and the achievement row are near-identical copies. Each finds the same title label and button, sets the button text to "Go", "Receive" or "Received" by the finish state, and disables the button once the reward is received. Only the detail line and the click routing differ. Any fix to the shared button behaviour has to be made twice. The achievement row should reuse the daily-task row's behaviour and keep its own text and click handling.

Right now UIDailyTasksItemRenderer caches mTitleLabel and mNumLabel in Start, wires mBtn to a private OnClick, and in CommitData fills the title and "num/need_num" from XmlEveryday before setting mBtnLabel and mBtn.isEnabled. UIAchievementItemRenderer repeats the Start wiring and the button-state lines, and differs only in reading XmlAchievement, filling InfoLabel, and its own click routing. I'll make the daily renderer the base class. Its per-row text moves into a protected virtual ShowTask, OnClick becomes protected virtual, and mTitleLabel becomes protected. The achievement class then overrides only those two methods. I'm dropping the cached mNumLabel field because an achievement row probably has an InfoLabel and no NumLabel. Caching it in the shared Start could fail on those rows. Instead, each ShowTask looks up its own label when it needs it.

The subclass must not keep its own Start. The base Start already registers OnClick on mBtn, and virtual dispatch will send the click to the achievement override. A second registration would not be added, since NGUI's EventDelegate.Add skips a callback already in the list. The null-task early return stays in the base CommitData, so ShowTask never sees null. A test should confirm that an achievement row still shows achievement_info with the count, fires its click once, and gets the same button text and enabled state as before.